The import code reports attribute parse failures with the severity `Obtevia.Messages.Type.ERROR`. That all-caps member name does not follow the PascalCase naming used for .NET enum members, and it no longer matches the intended name for that severity. Every importer that reports a parse failure, including `IfcElectricDistributionBoard`, should pass `Obtevia.Messages.Type.Error` instead. The message text, the failure flag and the fallback values must stay exactly as they are. The project must build and behave the same, with consistent severity naming across all entity importers.

The entity-reading routine for `IfcElectricDistributionBoard` reads each attribute from `data` by index. When the index is at or past `data.Count`, it falls back to "$". It then calls `ImportIO.TryFromIfcString` for that value. On failure it sets `ok` to false and calls `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`. The message names the entity, the id from `ImportIO.ToIfcString(id)`, the expected entry type and the raw text. It then assigns a null entry: `IfcId.Null` for reference attributes, and `IfcElectricDistributionBoardTypeEnum.NULL` for the predefined type. Afterwards the entity is registered even when `ok` is false.

The behaviour is fine. The problem is the severity name. `ERROR` is written in a screaming-caps style that clashes with the PascalCase naming used for other members, and the severity is meant to be spelled `Error`. I still need to check the message-type definition itself. Whether it already exposes `Error`, or is renamed in the same change, decides whether any caller still using `ERROR` will stop compiling.

I could keep `ERROR` as an obsolete alias next to `Error` so untouched callers keep building. I prefer not to. An alias leaves two spellings for the same severity, and the call sites are regular enough to update together. In this file there are eight of them, one per attribute from `ownerHistory_2` through `predefinedType_9`, all shaped the same way. The same pattern appears in `IfcElectricDistributionBoardType`, `IfcBooleanResult`, `IfcBooleanClippingResult` and `IfcTrimmedCurve`. Those use string concatenation rather than interpolation, but they make the identical call. Changing every one of them in one pass is cleaner than carrying a deprecated name.

The only thing that changes is the enum member passed to `Handle`. The interpolated message text stays byte-for-byte the same. That includes the slightly inconsistent `Entry<Ifc4x3Add2.IfcElectricDistributionBoardTypeEnum>` wording, which leaves out the `NotIfc` prefix that the `out` declaration uses. I leave that wording alone because changing it is outside this task. The `ok = false` assignments, the `DataEntry.Null` fallbacks and the registration path are untouched, so a partially broken entity is still registered exactly as before.

Beyond this file, every other importer that passes `ERROR` has to move to `Error`, and only some of them are in this batch. A repository-wide search for `Messages.Type.ERROR` should come back empty afterwards. I also need to look at whatever consumes the severity inside `Obtevia.Messages`. That covers switch statements, filtering, and any code that turns the enum into a string for a log or UI. If the severity name is ever printed via `ToString`, the output changes from "ERROR" to "Error". Tests or downstream tools that match on that text would notice, so that still needs a look. I won't assume anything about other members of the enum.

A test should feed an `IfcElectricDistributionBoard` record with an unparseable attribute, for example a malformed value in the predefined-type slot. It should capture what reaches `Obtevia.Messages.Handle`. It needs to pin down that the severity is `Obtevia.Messages.Type.Error`, that the message text is unchanged, that the result reports failure, that the attribute holds its null fallback, and that the entity is still registered. A short record with fewer items than attributes is a useful second case, since the missing items are read as "$" and should come out unset rather than reported as errors.